In SearchGoogleNews, the local copy of the search text is named `searchQuery2`, a numbered name that tells a reader nothing and looks like leftover noise. Give it a clear name so the escaping loop is easier to follow. Behavior must stay exactly the same.

SearchGoogleNews copies `searchQuery` into a local `searchQuery2` and then walks it one character at a time. Letters and digits are appended straight to `ziel`. Other characters either go through a middle branch or are passed to `EscapeChar`, which takes the string and the index by `ref` and so can advance `i`. The "2" suffix carries no meaning, so I'm renaming the local to `query`. I'm keeping the local copy instead of switching the loop to the parameter, because that would be more than a rename. The same cleanup is probably going into other spots with numbered locals, such as `wholeNamespace2` in the data-binding field printer.

This is a pure rename. Every use has to change together: the `Length` bound, the indexer, and the argument to `EscapeChar`. A null query still throws before the try, as the comment says. A test should pin down that the escaped output for letters, digits, and special characters is the same as before, and that a null query still throws at that point.